The election, bingo, jack and tour event tests borrow private-looking dialog plumbing from EventSignTests: they build a fake dialog box by hand, call EventSignTests.Refused, and have to remember to drop the box in their finally block. This couples unrelated tests to the sign tests and makes cleanup easy to forget. Each test should own its dialog setup, with teardown that happens on its own.

Right now the election test creates a GameObject from EventSignTests.DialogBox("01:Ok") before the try block. It calls EventSignTests.Refused(vote, "execSubmit") to check that the 471 reply sends the screen back to the title. Then it calls EventSignTests.DropDialogBox(box) in finally. The bingo, jack and tour tests follow the same pattern, and the sign tests have their own DialogBox and Press helpers. I want one disposable helper, Dialogs, that sets up the window buttons when it is created, offers Refused and Press, and tears everything down when disposed. A using block next to LocalServer then handles cleanup the same way the server already does. I prefer that to adding more static helpers to EventSignTests, because static helpers keep the manual DropDialogBox step.

In this file the box line goes, along with the UnityEngine using, which the box was probably the only reason for. A Dialogs instance joins the using chain inside the try, the assertion becomes dialogs.Refused(vote, "execSubmit"), and the DropDialogBox call leaves finally. Restoring basicInfoData and Game.Frames(2) stay as they are. The helper has to dispose before those frames run. The test still has to show that the 471 is refused and that count_ticket for "1" stays at 3.